Requests for a program on a graph's input device are routed only when the object XML element is named "InputProgram". Devices and their responses use a "Program" element, such as the Program/@Id returned by AddProgram. Callers should be able to address a program with that same "Program" element and reach GetStreamsInfo, AddEncoder and similar requests.

The request router checks the object's element name when a Graph attribute is present. "InputDevice" goes to the device, and "InputProgram" with an Id looks up the device named by the InputDevice attribute and hands the request to it. Everything else in the graph XML uses "Program": the InputDevice children, and the Program node that AddProgram returns. So a client that echoes back the node it was given misses this branch. I will match on "Program" instead of adding a second alias. The rest of the vocabulary is already "Program", and one name keeps the routing clear. The class summary also needs to say "input Program".

The Id check and the InputDevice lookup stay as they are. If the InputDevice attribute is missing or unknown, inputDevice stays null, as it does now. The tests that build a `<Program Id=... InputDevice='in1' Graph=...>` object must pin down that GetStreamsInfo returns streams and AddEncoder returns an Encoder Id. The fixture XML written with "InputProgram" should switch to "Program" as well. Other places that still emit or expect "InputProgram" probably need a look.